Slide thumbnails in the slide editor list are drawn at a fixed shape, so they do not match the output when it is not 4:3, as with widescreen outputs. The list should expose the output's width-to-height ratio so that thumbnails take the same shape as the slides they show.

Today RVSlideControl is an RVListBox that only overrides GetContainerForItemOverride to hand out RVSlideItem containers. It carries nothing that describes the shape of the slides it lists, so any template sizing the thumbnails has no ratio to bind to. I am adding a double dependency property, ItemAspectRatio, that is width over height. It defaults to 4.0 / 3.0, so a control that never sets it keeps a 4:3 shape. Making it a dependency property, not a plain CLR property, lets XAML styles and bindings read it and update when the output changes.

Some things still need work. Whoever owns the control probably has to bind ItemAspectRatio to the output's resolution. The item template has to use the ratio, likely through a converter from width to height. I need to decide what happens with zero or negative values, since the registration has no validation callback. A test should check the 4:3 default and that a value set on the property reads back.